Looking up a freeze–thaw record for a project date that has no matching record currently throws instead of reporting that nothing was found. Callers need a missing date to come back as an empty (null) result, and a test should confirm this behaviour.

Today the freeze–thaw lookup, GetFreezeThawByProjectDate, maps the project date to an actual date. It then calls First over AllFreezeThaws, matching on year, month, day and hour, and First throws when nothing matches. In the test fixture only 2020-02-01 has a record, so a query for 2020-02-02 throws. I'm switching to FirstOrDefault so a miss gives null. I'm not raising DataValueNotFoundException the way the air-temperature lookups do. Those already check for null and throw that exception once they use SingleOrDefault. For freeze–thaw I want a plain null that callers can test.

In the Lorbefen test I'll add an assertion that 2020-02-02 returns null, right beside the existing check that 2020-02-01 gives a FreezeDepth of 4.0. That pins down both the hit and the miss. Any callers that dereference the result probably need a look for null handling.